Every test that opens a page through the shared browser fixture gets a fresh browser context, and nothing ever closes it. Pages from earlier tests keep running next to later ones, which wastes resources and can disturb later tests. Old pages should be cleaned up automatically.

Right now OpenAsync calls _browser.CreateBrowserContextAsync, opens a page in it, sets the viewport and hands back a BrowserPage. The context is never tracked anywhere, so it lives until the whole browser shuts down. A chat page probably keeps polling or holding connections, so every test leaves one more live client behind. I could have each test dispose its own page, but that means touching every test. It is simpler for the fixture to remember the contexts it creates in a queue.

Once six are held, I close the oldest before creating the new one. I keep a few rather than one because some tests may open more than one page at a time (for example two chat users), and those must stay open. The limit of six is a guess at how many pages one test needs. I swallow PuppeteerException on close, because the context may already be gone. A test should check that the queue never holds more than six contexts.